When I set an in-flight window, the device config stores the wrong end time. At 10:00, a window from 12:00 to 14:00 reads back from the saved config with an end of 16:00 instead of 14:00. The saved values should read back to exactly the start and end I picked, so the window the device uses matches the one I entered.

Right now f1Minute and f2Minute are both measured from System.DateTime.Now: f1Minute to inFlightTime, f2Minute to outFlightTime. ShowConfig reads the second value back as the minutes from the start to the end, not from now. So the end shifts by the lead time, which is why 12:00–14:00 picked at 10:00 comes back ending at 16:00. The fix belongs on the writing side: f2Minute becomes outFlightTime minus inFlightTime. That matches what ShowConfig already expects and leaves the reader alone. Both picked times come from the combo boxes with seconds fixed at :00, so f2Minute is now a whole number. Only f1Minute still carries the current seconds and gets rounded by Convert.ToInt32 further down. I'll update the comment to say this.

The 65535 check now limits the lead time and the window length separately, so the comment should stop saying "ahead of now". The validation that refuses past times and an end before its start still needs a look. Whatever it compares f2Minute against was written for an offset from now. If it compares f2Minute with f1Minute, a short window that starts far in the future would now be rejected wrongly. A negative or zero duration is the right test for end before start. A test should fix "now" and check that 12:00–14:00 at 10:00 gives 120 and 120. It should also check that writing and then reading through ShowConfig gives back the picked times.